Tile backgrounds are looked up in the image list by a hard-coded position, 20. If the loading order of the image list changes, every tile shows the wrong picture with no warning. The background image should be found through the named image key, so both stay in agreement.

Right now set_background copies Source, Width and Height from images[20] into obj_in.background. The comment already admits the dependency: images must be filled by add_image in the order that Key values index. So 20 is just the background key's position written out by hand. If someone reorders or adds a key before it, the literal goes stale and nothing flags it. Indexing by (int)image_key.background ties the lookup to the key itself. I'll keep the list rather than change it to a dictionary, since add_image and the other lookups probably all assume positional indexing. I'll also update the comment so it talks about the background key's index instead of 20.

The rule that add_image runs in key order still holds. This change only removes the second, hand-kept copy of the number. I still need to check that the background key's enum value is really 20 today, so that behaviour doesn't change. A test should load the images, call set_background on a thing, and assert that its background Source, Width and Height equal those of the image added for the background key. In the same spirit, the canvas clip elsewhere now follows scen_canv's Width and Height instead of fixed numbers.